The tournament reward test takes longer than it needs to. It also lets frames pass between clicking Leave and claiming the reward, so it never checks the case where both happen back to back. The test should run faster and confirm the shard reward is still paid only once when they do.

The test sets `server.Data.EventLength` to 120 and runs the player loop for 120 to end the event. Nothing in the test depends on that exact length, so I shorten both the event and the matching `PlayerLoop.Run` to 40. The "Collect reward" label check still marks when the event is over, so the shorter run can't pass by accident.

The more important part is the ending. Right now the test clicks Leave, runs 5 frames, asserts `shards + 100`, then calls `leaderboard.ClaimReward()` and asserts again. Because the first payout has settled before the second claim, it never probes overlapping claims. I want to fire the Leave click through `EventSystem.Click(Find("Leave"))` and call `ClaimReward()` right away with no frames in between, then run 5 frames and assert `shards + 100` once. That pins down the real guarantee: one payout even when two claim paths race. I drop the in-between assertion because it would need frames to pass. The `Click` helper probably advances the loop or waits, so I avoid it here. That still needs a look.